With a virtual sensor attached, the "use constrained trackers" get/set messages read and write the blind-sensor setting instead of the constrained-tracks setting, so each command alters the wrong option. Automatic lane configuration also misbehaves: intersection points get duplicated, and the loop keeps going after a lane entry is removed. Both should behave correctly.

The constrained-trackers handlers are a plain field mix-up. When building the set message, `msg.UseConstrainedTrackers` is filled from `VirtualSensor.Settings.BlindSensor`. When a get response arrives, the value is written back into `BlindSensor`. So toggling constrained tracks silently flips the blind-sensor flag, and the real `UseConstrainedTracks` setting is never touched. I am pointing both directions at `UseConstrainedTracks`. The path taken when there is no virtual sensor stays as it is. A test should round-trip the flag through a virtual sensor and check that `BlindSensor` is unchanged.

In the auto-lane code, when `intersections.Count > 1`, the loop sets `index1 = index2` and also inserts `intersections[1]` at position 0. That duplicates a point and grows the list the surrounding logic walks, so I am dropping the insert and keeping the index update. In the later block, after `_autoLaneCfg.RemoveAt(index)`, the code sets `index = -1` and keeps iterating. It probably then runs on a list it has just changed, so I am adding a `break` right after the reset. I still need to check which loop that `break` exits, so the outer processing still continues as intended. Tests should cover two or more intersections and a case that removes a lane entry.